Opening the edit-widget dialog crashes when the user has access to no metric templates: building the dialog data throws instead of returning a form. The dialog should still open in that case, with the metric-type field simply having no default value.

In the EditWidgetDto constructor, the metric-type filter field takes its DefaultValue from metricTypes.FirstOrDefault().Id. When the user can reach no metric template, metricTypes is empty, FirstOrDefault returns null, and dereferencing Id throws a NullReferenceException. The summary comment even records this as expected behaviour, which is the problem. The options list built by the Select over metricTypes is already fine when empty, since it just yields an empty list. So the only failing point is the default.

The smallest fix is a null-conditional, FirstOrDefault()?.Id, so the default becomes null when there are no types. I prefer this to guarding with Any() or falling back to some sentinel id, because a null default honestly means "nothing to pick". I should check that DefaultValue accepts null, and that the client probably copes with a null default on a field with no options. The doc comment needs rewording to say there is no default instead of saying it throws. A test should build the DTO for a user with no templates, assert no exception, and assert a null default and empty options. A second case should check that the first template's id is still used when templates exist.